The quantity view picks the "current" costing year by matching today's date against each year's start and end dates, and falls back to the last year otherwise. That can disagree with the company's designated current costing year. The view should show the same current year, plus the two before it, that the rest of the costing code treats as current.

Today the code loads the company's costing years with CostingYear.GetCostingYears and searches for the one whose StartDate..EndDate range contains today. If none matches, it uses the last entry. From that index it fills three codes: the current year and up to two earlier ones, with "" where the index goes negative. This date-based guess is a second definition of "current" that can drift from the one CostingYear.GetCurrentCostingYear provides. Examples are a year that has been closed early or an overlap between years. The distribution value summary repeats the same logic, so I am fixing both the same way.

I will ask GetCurrentCostingYear for the company's current year and find its index by ObjectID. I only call it when the list is non-empty, to avoid dereferencing a missing year. If the returned year is not in the list, FindIndex gives -1 and every code becomes "". A test should pin down a designated year whose dates don't contain today, and the empty-list case.